When the sync service learns that this device's access has been revoked, the app keeps running as if nothing happened. An API rejection already shows the revoked lock screen, and sync revocation should do the same. Locking or signing out should also stop the vision bridge, which today keeps running behind the lock or login page.

The MainWindow constructor already handles Api.Unauthorized. Because that event can be raised off the UI thread, it queues ShowLocked("revoked") through DispatcherQueue.TryEnqueue. SyncService has its own Revoked signal, and nothing in the window subscribes to it, so a revocation found during sync never locks the window. SyncService raises Revoked on the UI thread, so I can call ShowLocked directly and leave out the enqueue. I'll add a comment saying so, so nobody "fixes" it later. If that threading promise ever changes, this handler needs the dispatcher again.

ShowLocked and the sign-out path each stop SyncService and CustomerDisplay before navigating. VisionBridge should stop in both places too. Sign-out also stops CallerId, and ShowLocked does not, and I'm keeping that as it is. ShowLocked calls SyncService.Stop from inside a SyncService event, so I should check that Stop tolerates being re-entered. A test should check that raising Revoked lands on LockedPage with the "revoked" reason and that VisionBridge has stopped.